Our OCSP response code is only checked against openssl for one shape of response: signed with SHA-256, responder identified by key hash, and signer certificate included. Other valid responses go wrong. A responder given by name cannot be read. A SHA-512 signature does not verify. A response with no embedded certificate is accepted without any signature check. A response that is changed and encoded again keeps its old signature. Two signers in one process can interfere with each other. I want each of these pinned by tests against openssl, so the library reads and writes any of these responses correctly.

Right now the openssl helper in these tests always builds its response with the responder key id and the default digest. Every decode test follows that one path. The decoder reads a by-name responder as a UTF8String, but the field is a Name sequence. It hashes RSA-with-SHA512 using SHA-256. When it has no signing certificate it returns without checking anything. On the encode side, a signature is computed only when none exists yet, so a second encode after a change writes the stale signature. The saved hash is static, so every instance shares it, whichever signer it belongs to.

I am fixing those in the OCSP base class. Here I want tests that would have caught each one. The cheapest route is to let the helper take the openssl flags as an optional string. Its default keeps today's key-id flag, so the existing callers stay as they are. I could hand-build by-name or certless responses in C#, but then the test only checks the library against itself. openssl is the independent reference we already rely on, so I use it.

The first new fact asks openssl for a by-name response signed with SHA-512 and decodes it. It then checks that the responder name contains "OCSP Responder", which is probably the subject of the test responder certificate. Now that the name is read as a distinguished name, a contains check is steadier than an exact string. The same fact asks for a key-id response with no certificates. Decoding that with no certificate supplied must throw OcspDataException, because silently skipping the check is exactly what I am removing. Decoding it with the responder certificate passed to the constructor must succeed. Together these prove the signature is really checked against the given certificate.

The second test is a theory over two signers. One is the CA key with the RSA-SHA512 OID, the other is the OCSP key with the RSA-SHA256 OID. Both run in the same process, which is where a static saved hash would leak from one signer to the other. X509Certificate2 needs a private key, so I export each pair to a PKCS#12 file with 3DES and a SHA-1 MAC. That keeps the file loadable by the framework whatever openssl's newer defaults are. The export names the certificate and key files relatively, so it probably depends on the helper's default working directory being the PKI folder. That needs a look.

Inside the theory I add one certificate status per pass and encode after each addition, overwriting the file each time. The first encode fills in a signature. The second must replace it rather than reuse it. Only the last file is handed to `openssl ocsp -respin` with the CA file, and the output must contain "Response verify OK". A stale signature or a wrong digest would fail that check. So would a saved hash left over from the other signer.

Other things move with this. The signing-certificate setter should drop the saved hash when the certificate changes. The HTTP client fixes for chunked replies and the configured server address are tested in the client tests, not here.